In the hit-chain listener, three methods that build the per-digit display data for a combo count each name a local list `numSacle`. The name is misspelled and reads like a single number, when it actually holds one scale value per digit next to `chainCount` and `edgeList`. Anyone maintaining the combo display trips over it, and searching for "scale" does not find it reliably. I want these locals to have a clear, correctly spelled name that says what they are. Behaviour must stay exactly the same: the same digits, scales and edges reach the display.

Each of the three similar blocks in `hitChainListener` turns the combo count `num` into per-digit data. It loops over `num.ToString()` and fills three parallel lists. `chainCount` gets each digit as a string, `numSacle` gets `_numScale` once per digit, and `edgeList` gets `edge` once per digit. Each list is then copied into an array of matching length (`chainString`, `scaleArray`, `edgeArray`) for the display logic that follows. The scale list is the only one with a muddled name. "Sacle" is a typo, and the name suggests a single number rather than a list built alongside the others.

The fix is a local rename. `scaleList` fits the existing `edgeList`, so the three lists read consistently, and it says plainly that the list is the source of `scaleArray`. I considered removing the list entirely and filling the array directly, since every entry is the same `_numScale`. That would change the structure of three near-duplicate methods, which is more than this task asks for. Merging the three duplicated blocks into a helper is tempting for the same reason, but it also goes beyond a naming fix, so I leave it for a separate task.

Every use of the old name in each method has to change together: the declaration, the `Add` in the loop, the `.Count` used to size `scaleArray`, and the `CopyTo`. Missing one would not compile, so the compiler catches any stragglers. The variable is local to each method, so nothing outside these methods can refer to it. I should still search the rest of the project for `numSacle` in case the same typo exists elsewhere. Any hits are separate locals that I can rename on their own without affecting these.

There are no real edge cases because the logic does not change. The loop bound is still `num.ToString().Length`, and all three arrays are still sized from their lists' `Count`, so they stay the same length. A negative `num` would still put its '-' sign into `chainCount` just as before. I am not changing that.

A test, if this area has one, should pin down that for a given combo count the display still gets one digit string per character of `num.ToString()`, with each scale equal to `_numScale` and each edge equal to `edge`. The rename should leave that result unchanged. In practice, a clean compile plus a quick in-game check that combo numbers appear at the same size and spacing is enough.